Two report classes have placeholder names that do not say what they print. ChildInformationReport1 actually produces the emergency information sheet, and AttendanceReportNEW is simply the attendance report. Give both classes names that match what they print, so callers and tests read clearly. The reports' output must not change.

The "Emergency Information" menu entry in the tools strip builds a ChildInformationReport1 and previews it. That class prints the "EMERGENCY INFORMATION" sheet, as the test's assertion on its text confirms, but its name suggests a second copy of ChildInformationReport. That invites confusion next to the "Child Information" entry one line above. AttendanceReportNEW has the same problem: the suffix carries no meaning. I am renaming the classes to EmergencyInformationReport and AttendanceReport. This is a pure rename. Constructors, fields and base classes stay as they are, so printed output does not change.

Every reference has to follow the rename. That covers this menu lambda, the two attendance preview handlers (toolStripButton1_Click and button1_Click_2), and the two test cases. Before settling on AttendanceReport, I still need to check that no other type already uses that name in the Reports namespace or in UI. The existing tests, updated to the new names, should keep passing with the same text assertions. That pins down that behaviour is unchanged.